Resource folder paths such as "Prefab/Level/", "Material/", "Sound/" and "Json/" are typed as string literals at every load call, across many scripts. Event names and tuning values like the player death distance are also repeated as literals. Renaming a folder or changing a value means hunting down every copy, and one typo fails silently at runtime. I want these paths and values defined in one place, so every loader uses the same value and a change takes one edit.

MapControl loads the level prefab by passing the literal "Prefab/Level/" to ResourcesManager.Load<LevelItem>. It loads five shared materials (PingTai, QiaoBian, QiaoZhong, Scenes01, Scenes02), each with its own copy of "Material/". Other scripts repeat the same pattern. LevelItem uses "Json/", SoundManager uses "Sound/", PlayerControl uses "Prefab/Game/Gun/", and the pool spawns use "Prefab/Game/", "Prefab/Effect/", "Prefab/UI/Item/" and "Prefab/Game/Obs/". Event keys like "OnWeaponChange" are literals on both the Call side and the Add/Remove side. Nothing ties those copies together, so a mismatch just makes a load return null or an event never fire.

I'll gather these into shared constants on GameConfig: LevelPath, MaterialPath, SoundPath, GunPath and the others, plus EventNames for the event keys, and point every call site at them. I'm keeping ResourcesManager's signatures unchanged instead of baking folders into the loader. That way each caller still picks its folder, and the change stays a mechanical swap. Each constant has to keep the exact string it replaces, trailing slash included, because the loader probably concatenates path and name. The same holds for the 999 tween group and the 0.5 death distance. Other files with the same literals still need a look so none are left behind. A useful test loads one asset per path constant and checks that the result is non-null, for example the Lvl level prefab and each scene material.